The two methods in FormGALDEVEL that handle themes are named button_Click and button_Click_Event, like UI event handlers. No button is wired to them. One writes the theme list and settings file, and the other loads the selected theme into the working folder. Because of these names, the code at every call site is hard to read and easy to misuse. I want them renamed so their purpose is clear, with no change in behaviour.

Today button_Click(bool) returns at once when its argument is false. When it is true, it picks a folder by the 320x320 and 480x480 flags and writes the theme file. button_Click_Event(bool) reloads the chosen theme. Its doc comment says false loads the local theme directory, and true loads the configuration saved at startup. Both are called as a pair in many places: the message handler cases 16 and 32 in this file, the theme-select method, the mode switches, startup and the import routine, while the theme-file read failure path calls button_Click_Event alone. The names suggest event handlers, and that misleads readers about when they run. I will rename them to SetThemeFile and LoadTheme. I will keep the bool parameters and their meaning, not split them into separate methods, so each call site stays a plain rename.

All callers across the partial class files have to change together, or the build breaks. I will also update the summary and the comments that name the old methods. The order of the calls matters: in the delete branch where myTheme equals i, LoadTheme runs before RemoveAt, and SetThemeFile runs after. That order must stay as it is. The only check needed is that the project compiles and that switching, deleting and importing themes behave as before.